Redis connection URIs that select a database numbered 10 or higher (for example ".../12") are not recognized, so parsing fails for them. URIs with credentials and a host but no port can also be split wrongly when a database path follows the host. Any valid database index should parse correctly.

The URI parser first strips an ssl marker and then tries two regexes. The credentialed one captures client, password, host, an optional port and an optional database. The bare one captures host, an optional port and an optional database. In both, the database group is a slash followed by exactly one digit, and the pattern is anchored at the end. A two-digit index such as "/15" therefore makes the whole match fail. In the credentialed pattern the host class excludes only ":", so with no port a "/3" suffix would be swallowed into the hostname.

I'll widen the database group to one or more digits in both patterns. I'll also exclude "/" from the credentialed host class, which matches what the bare pattern already does. I'm keeping the regex approach rather than switching to System.Uri, because the custom user:password@ layout and the ssl rewrite already rely on it. Tests should cover single-digit, multi-digit and absent database indexes, with and without a port and credentials. They should also check that the hostname never contains a slash.